When the web view rect reaches past the right or bottom edge of the design resolution, the margin on that side comes out positive, so the view shrinks away from the edge instead of filling it. An oversized rect should produce a zero margin on that side and reach the edge.

In SetRect, right and bottom are the gap between the design size (ui_target_width, ui_target_height) and the rect's far edge. That value is wrapped in Mathf.Abs. When the rect overshoots, the gap is negative, and Abs flips it into a positive margin. In the doc example, an 800x480 design with a 500-tall rect gives bottom = 20 design pixels, or 40 on a 1600x960 screen. That inset is wrong. The rect asked to reach beyond the edge, so the view should touch the edge.

Clamping with Mathf.Max(0, …) keeps the in-bounds result exactly the same and pins overshoot to zero. The usual in-bounds case, with right = 300 * 2 = 600, is unchanged. The doc comment describes the Abs behaviour, so I'm updating its example and wording too. Left and top are taken directly from the rect and are not clamped. A negative x or y is probably a separate issue to check. A test should cover an in-bounds rect, a rect exactly at the edge giving zero, and an overshooting rect giving zero rather than a positive margin.